The generated On hooks for the Burst SSE intrinsics (move_ss, shuffle_ps, the unpack and move variants, movemask_ps, TRANSPOSE4_PS, storeu_si16 and storeu_si64) find their target methods using a parameter type written as a bare `v128`. Inside the `On.Unity.Burst.Intrinsics` namespace, that short name depends on lookup rules and `using` directives. It may fail to compile or bind to the wrong type. Then the reflection lookup cannot find the Burst method, and subscribing or unsubscribing quietly does nothing. Every hook should name the real Burst vector type without ambiguity, so each event attaches to, and later detaches from, the intended method.

Each event in this hook class has an add accessor and a remove accessor. Both call `GetMethod` on `global::Unity.Burst.Intrinsics.X86.Sse` with a method name, the flags Public, NonPublic and Static, and an explicit parameter type array. The declaring type is already written with `global::`, but every vector parameter is a bare `typeof(v128)`. The by-ref entries in TRANSPOSE4_PS are written the same way, as `typeof(v128).MakeByRefType()`. The declaring type is pinned down, but the signature is not.

The cause is how C# resolves a simple name inside `namespace On.Unity.Burst.Intrinsics`. It searches the enclosing namespaces from the inside out, and at each level it also considers the `using` directives declared in that namespace. Whether `v128` reaches `Unity.Burst.Intrinsics.v128` therefore depends on which directives are in scope. It also depends on whether anything named `v128` is declared under the `On` namespaces. A comment in a sibling hook file already points out the related trap: a partly qualified `Unity.Burst.Intrinsics` binds to `On.Unity.Burst.Intrinsics`. If `v128` fails to resolve, the build breaks. If it binds to some other type, the Type[] no longer matches the Burst signature. `GetMethod` then returns null, and the hook does not attach to the method it is meant to detour.

I could add a `using` alias for `v128` at the top of the file, but that still depends on the directive being in place and staying there. The file already uses full `global::` qualification for the declaring type, so the consistent fix is to qualify the parameter types the same way, as `global::Unity.Burst.Intrinsics.v128`. That resolves correctly no matter what lives under `On`. It is verbose, but these accessors are boilerplate where matching exactly matters more than reading easily.

A few edge cases need care. TRANSPOSE4_PS takes its four vectors by reference, so the qualified type must still get `.MakeByRefType()`; otherwise the array describes a by-value signature and the lookup finds nothing. In storeu_si16 and storeu_si64 the `void*` comes first and the vector second, and that order must stay. The `typeof(int)` in shuffle_ps needs no change, since keywords are unaffected by namespace lookup. In every event, the add and remove accessors must carry exactly the same type array after the edit. If only one is changed, removal asks about a different method than the one hooked, and the handler stays attached.

The same pattern appears elsewhere, so the fix has to be applied consistently. The Sse2 hooks such as cvttps_epi32 and unpackhi_pd wrap the lookup in a `Func<MethodBase>`. The Neon hooks such as the vmovn_high family and vaddhn_high_u32 also use `v64`, which needs the same full qualification. Any other generated hook file that names a Burst vector type without qualification probably needs the same treatment. I'll search the project for bare `typeof(v64)` and `typeof(v128)` rather than assume the list is complete.

A test should check, for each event, that the Type[] built in the accessor resolves to a non-null MethodInfo declared on the Burst class. It should confirm that MethodInfo's parameter types are exactly the Burst vector types, including the four by-ref parameters of TRANSPOSE4_PS. It should also subscribe a handler, confirm the hook runs, unsubscribe the same delegate instance, and confirm the original behaviour comes back. A compile-level check that a dummy type named `v128` under the `On` namespaces does not change which method is resolved would guard against this coming back.